When two players are on the server and another player's ship is parked closer to the boarding point than my own, pressing E can pick up that other ship. It boards me into a ship I do not own. Boarding should only ever consider ships owned by the local character. The test for boarding and flying should also cover the case where another player's visual comes first in the scene.

Today the nearest-ship search in BoardingSystem queries every entity with ShipOwner and LocalTransform. It keeps whichever one lies nearest the player within interactionRange, and it never looks at who owns it. With another pilot's ship standing nearer the way in, that ship wins. The fix is to read the ShipOwner array alongside the transforms and compare OwnerCharName against the CharacterName in the player entity's CharacterSelectionData, skipping anything that doesn't match. The extra array must be disposed with the others. Filtering inside the loop is simpler than building a query with a shared filter, because the owner is a name field rather than something queryable directly.

The test has to pin both hazards down. I need the second client world from Join, so bria can buy an explorer_01. I then move her ship to a spot nearer the way in than the player's own ship. For the visual-ordering case, I destroy the local player's first visual, remove PlayerVisualSpawned so it is spawned again, and wait a frame. Bria's visual is then the earliest "Player"-tagged follower by instance ID. The test asserts it differs from the local visual. After that, boarding must still land the tester at his own pad, and the controls must still drive his ship.